When loading or saving settings through the DataContractSerializer helper, an exception from ReadObject or WriteObject leaves the XML reader or writer undisposed. That can keep the file handle open and block later loads or saves of the same file until collection. The reader and writer should always be released, even on failure.

The load path checks File.Exists(loadPath), creates an XmlReader over it, and calls ReadObject, then Close. The save path creates an XmlWriter with indenting by tab and calls WriteObject, then Close. The comment at the load site already admits the problem: if ReadObject throws, for example on a malformed or truncated file, Close is never reached. The same is true for the writer when WriteObject fails, and a half-written writer may keep the target locked.

The smallest fix is a using declaration on each of xr and xw. That scopes disposal to the end of the enclosing block and needs no restructuring, unlike a try/finally or a using block that would re-indent the code. The explicit Close calls can stay, because disposing an already closed reader or writer is harmless. I will update the load comment to say disposal now happens on throw as well. Whatever catch sits around these calls probably still handles the exception. A test should feed a corrupt XML file to the load path, let it throw, and then check that the same file can be opened for writing or deleted right after.